The device reports the logged-in user's rights as a bitmask, but our right check reads those bits under the wrong names. Bit 3 is treated as ManageUsers, bit 7 as ModifyJamTimeout, bit 14 as SimplifiedWorkflowRecipes, and so on. As a result, features such as event logs, firmware updates, card handling and licence management get enabled or disabled against the wrong bits. The check should read each bit under the right the device actually means: bits 0 to 12 map to the current right names, and bits 13 and 14 grant nothing. Any right it does not list must still be denied.

HasRightTo switches on the requested UserRights value and tests one bit of _rightBitmask. It maps ManageStatistics to bit 0, ManageServiceCalls to bit 1, and so on up to Remote at bit 11 and ChangeOwnPassword at bit 12. It skips bit 13 and maps SimplifiedWorkflowRecipes to bit 14. Anything not listed falls to default and returns false. The bit positions are fine. The names attached to them describe a different right set from the one this card's mask encodes, so every caller that asks for a current right other than ChangeOwnPassword either hits default or reads an unrelated bit.

I am keeping the switch and only renaming its cases. Bit 0 becomes AdminWrite, bit 1 AdminWrite_KeySwitch, bit 2 AdminRead and bit 3 FirmwareUpdates_KeySwitch. Bits 4 to 6 become ReadCards, WriteCards and WriteCards_KeySwitch, bit 7 ManageLicense, and bits 8 to 10 AdHocCollection, DeleteCollectionData and ReadCollectionData. Bit 11 becomes ReadEventLogs, and ChangeOwnPassword stays at bit 12. I drop SimplifiedWorkflowRecipes, so bits 13 and 14 now grant nothing. I considered shifting by the enum's value directly. The comment will say each right's bit is that right's value, but a generic shift would also grant any other enum member whose value happens to fall on a set bit. The explicit switch keeps the rule that unlisted rights are always denied. I will reword the summary's example to 0x1080, which gives ManageLicense and ChangeOwnPassword.

Callers that still name the old rights have to move to the new names. The ribbon that gates event-log access asks for MaintenanceData and should ask for ReadEventLogs. The firmware ribbon checks EditFirmware and should check FirmwareUpdates_KeySwitch. Other uses of the removed names probably exist across the solution and need a look. The enum itself probably changes alongside this, so stale references should fail to compile rather than slip through.

A test should build masks with single bits set and confirm that exactly the matching right answers true. For example, a mask holding only the ManageLicense bit should grant ManageLicense and deny ChangeOwnPassword and AdminWrite. It should also cover 0x1080 as the comment describes. It should confirm that bits 13 and 14 alone grant nothing, and that a right absent from the switch stays false even with every bit set.